The payment arrangement review grid's setup method takes its grid parameter under the name gAccounts, even though the grid lists payment arrangements, one row per arrangement, keyed by PaymentArrangementKey. The status-date column variable is also misspelled as _objStausDttmColumn. These names mislead anyone reading or extending the grid code and make search harder. Rename them so they say what they hold. This is cleanup only: the grid's columns, bindings, formats, key column and behaviour must stay exactly as they are. Similar vague local names elsewhere in the billing payment arrangement code deserve the same treatment.

InitPaymentArrangementGrid receives a Grid and builds every column on it. It adds hidden account key, cycle, route and service address columns. It adds the arrangement key column, with a zoom on PaymentArrangementKey, and makes that the grid's KeyColumn. Then come status, status date, days behind, arranged total, balance, send-notices flag, arranged by and account number. It finishes by calling PopulatePaymentArrangementGrid(null). The parameter is called gAccounts, but the rows are payment arrangements: every Bind path starts with "PaymentArrangement.", and the comment beside KeyColumn says rows are identified by PaymentArrangementKey. The name is probably left over from account-grid code the method was copied from. It suggests the wrong row type to anyone reading the action handlers.

I'll rename the parameter to gPaymentArrangements and update every use inside the method. Each column add and the KeyColumn assignment reference it. The change is purely lexical. The parameter is local to the method, so no caller changes, because C# callers here pass it by position. That is worth a quick check for any call site using a named argument, which would break. While I'm in the method I'll also fix _objStausDttmColumn to _objStatusDttmColumn. It is a local variable, so the rename is contained. The column's own identifier string "StatusDttm" and its Bind path must not be touched, because anything looking the column up by name depends on them.

I considered going further and making the other local column names consistent, such as ColumnServiceAddress, _objNoOfDaysBehind and the _obj prefixes generally. That churns many lines for little clarity and makes the review noisier, so I'm limiting this to the names that are actually wrong or misspelled. I'm also leaving the GetMessage and eResult flow exactly as it is. Restructuring the repeated if-success blocks would be a separate, behaviour-adjacent change that doesn't belong in a rename.

The same kind of unclear naming shows up in the related payment arrangement code. An object read from GetStateValue(m_ISADVANCEDCONFIG) is called ctrlbool, and it is better named isAdvancedConfig in both places it appears. A string read from the type dropdown is named strDescription, but it holds the arrangement type that is compared against TempArrangementType values, so strArrangementType fits. These are local renames too. The null checks and casts around them stay identical, so nothing changes in how the advanced configuration view is swapped in or how the arrangement type is set.

The edge cases are mostly about not missing an occurrence. If one gAccounts reference were left behind, the build would fail outright, unless a field or other symbol with that name exists in the class. If one did, a stray reference would silently add columns to a different grid. So I'll search for gAccounts in the class after renaming and make sure nothing still resolves to it. The same care applies to ctrlbool and strDescription in their methods.

For testing, no logic changes, so the aim is to confirm the grid is unchanged. It should still have the same columns in the same order, with the same binds, widths and formats. KeyColumn should still be "PaymentArrangementKey", the status-date column should still be found by "StatusDttm", and selecting a row should still give the action handlers the right key. A compile plus a quick smoke test of the review grid and of the advanced-configuration toggle should be enough.